The gacha animation screens (UIGatchaAnimation and UIGatchaRareAnimation) currently get no controller when they open, because their names do not map onto any existing screen class. Both should be driven by one shared animation screen class, so the draw effects actually play.

The lookup builds a list of candidate type names from the UI object's name. When a name starts with "UI" and its first underscore comes at least one character after the prefix, it adds "GUI" plus the text between "UI" and that underscore. It then picks the first candidate that resolves in the GUIManager assembly, is assignable to baseType, and is neither abstract nor generic. The two gacha animation screens probably have no underscore suffix, and no per-screen class exists for them, so nothing resolves. Writing a GUI class for each one would duplicate the same playback logic, so I will add a fallback: any name starting with "UI" and ending in "Animation" also tries "GUIScreenAnimation".

Because I append this candidate after the underscore-derived one, a more specific class still wins whenever it exists, assuming the loop takes the first match, which needs a check. The suffix test is broad, though. Any future "UI…Animation" screen will pick up this class as well, which is probably what I want.

GUIScreenAnimation still has to be written as a concrete subclass of baseType. A test should confirm that both gacha names resolve to it, and that names with an underscore still resolve to their own class first.